Under Mono, tests that drive the Save/Open file dialog sometimes kill the whole test process. The dialog closes before Mono has finished listing its folder in the background. The dialog-driving tests need to run reliably under Mono without crashing the run.

The test helper that answers a file dialog does one of two things. If the form is not Mono's "DialogForm", it just sets DialogResult to OK. Otherwise it types the path into the drop-down ComboBox and clicks the Save/Open button right away. Mono's file dialog fills its folder view on a worker thread. If the dialog closes while that thread is still running, the thread ends the process. So the test has to wait for that thread before it closes the dialog.

There is no public handle on that thread. I'll reach it through reflection on non-public fields: the form's "owner", then FileDialog's "mwfFileView", then the view's "vfs", then its "worker" Thread. Each field's value is null-guarded, so on other runtimes it quietly does nothing. I'll Join the thread with a 5000 ms cap so a stuck listing can't hang the suite, and then call Application.DoEvents so queued UI updates land before the typing. The helper gets called just before the ComboBox text is set. A test that opens the dialog and confirms it repeatedly under Mono should no longer end the process.